The combat tests cover attacks and resurrection, but nothing checks three card and ability behaviours. A destroy effect whose turn charge is already full when it lands should go away at once and leave the card playable. A one-turn hide on an enemy card should count the caster's actions and then bring the card back. A hero's totem ability that finds every totem slot taken should summon nothing and leave no stray combatant in the scene. I want regression tests for all three so that changes to effects, charges or totem summoning cannot quietly break them.

The fixture builds battles with Battle() and Fighter(), with cards from helpers such as Attack(10), and it steps time with Engine.Step. Cards that disable other cards have no test here. Nothing in the helpers builds a card whose effect lands on a card in the enemy's hand. I am only adding tests. If one of them fails, that points to a real fault in DestroyCard, HideCard, TurnCharge or ArchetypeAbilityCreateTotem, to be looked at separately.

First I need a prefab builder, generic over the DisableCard subtype so that destroy and hide share it. It assembles a Card root and an Effect child, both created inactive. Their Awake-time wiring then runs only after everything is attached. The effect gets the subtype, which probably brings its CardTargeting as a required component, since I read it back with GetComponent. That targeting is set to Single and Enemy. The effect also gets a TurnCharge counted on the Caster with the given EndValue, plus a DestroyOnCharge so the effect removes itself when the charge fills. The root carries a CardSequencer with one OnCharged element that points at the targeting, and a Card with custom speed, two charge turns and the DeBuff type. Activating the root last matters. If I activated it earlier, the sequencer or card could initialise before their references are set.

A second helper, PlayOnMonsterCard, seats the hero with that card and a monster holding a plain attack. It steps once so the battle starts. Then it sets the hero's target, uses the card and performs the action. It returns the monster's card so each test can check its state. The hero has to be the first combatant because the hide test broadcasts the action completion for game.Combatants[0].

For destroy, the edge case is a charge of zero, which is full the moment the effect lands. After one step the card should have no active effects and should not be disabled. This catches an effect that lingers because its charge never changes after it attaches, or a disable that outlives the effect. For hide with one turn, the subtle part is the counting. The action that casts the effect must not count toward its duration. So I loop twice. Each pass first asserts that the card is still disabled, then broadcasts OnActionComplete to every combatant with the hero as argument, the way the turn clock does, and steps. After two completions the card must be playable again. The first completion should only be the casting action. If it counted too, the card would return a turn early, and the assertion inside the second pass would catch that.

The totem test gives a CombatantSlot one totem slot, already filled by a placeholder fighter. It parents the hero under that slot and the ability under the hero, with a stub Ability and a CombatantPrefab. I count the combatants in the scene before stepping and after. The summon probably happens when the hero starts. If it instantiates the prefab before it checks for a free slot and never cleans up, the count goes up. I compare whole-scene counts rather than looking at slot occupancy, because the fault I want to catch is an orphaned object, not a wrong slot assignment.

No production code has to change for these tests. I should still check that InitialiseTotemSlots, TotemSlots[].Occupant and the sequencer's targetEffects list are reachable from the test assembly, and that Make<T> produces objects the way the totem test expects.